The application manager still classifies and switches load cases by the old names, while the load controls now assign the same three profiles everywhere: constant speed, triangular operation and trapezoidal operation. Complex load is the fourth case. As a result, the simple/complex check and the case that trace mode switches to no longer match what the controls offer, so a valid case can fall through to an error. The manager should treat the three profiles as simple and complex load as the only other valid case, and trace mode should switch to complex load.

Right now `IstLastfall123` returns True for `Lastfall1`, `Lastfall2` and `Lastfall3` and False for `Betrieb`. Every other value goes to `Case Else`, which throws. When the trace mode is toggled, the motor-trace handler stores the flag and calls `LastfallWechseln` with `Betrieb`. The load controls now advertise `KonstDrehzahl`, `Dreieckbetrieb` and `Trapezbetrieb` in `ZugeordneteLastfälle`, so this manager has to use the same vocabulary. If it does not, a case a control hands over would probably land in `Case Else` and throw, or the trace toggle would switch to a case no control knows.

The fix is a direct mapping. The three profile cases are the "123" group and return True. `KomplexeLast` takes the place of `Betrieb` as the single False case, and it is also the target of the trace-mode switch. I keep the throwing `Case Else` on purpose, so that any unexpected value still fails loudly and is not silently treated as simple or complex. Callers elsewhere that still use the old member names need a look, as does any persisted value that stores them, because those would now hit the exception.

In the validation iterator, the bare `New Meldung(ergebnis.Comment)` becomes ambiguous, or fails to resolve, once the surrounding namespaces shift. I qualify it fully as `DriveControl.Regelstrecke.Meldungen.Meldung`. That way it cannot clash with the `meldung` loop variable that follows, or with another type of the same name. A test should pin down three things. First, `IstLastfall123` returns True for the three profiles, False for `KomplexeLast`, and throws for anything else. Second, toggling trace mode ends in `KomplexeLast`. Third, a false result from `ValidiereKraftangriffspunktGegenGetriebe` yields exactly one message carrying its comment.